The game-over score and time labels build their text with a pointless empty-string prefix. Similar leftovers show up across the scripts: redundant casts, a doubled semicolon, an unused local. Clean these up so the code reads clearly, without changing what appears on screen.

In ScoreGameOver's GUI drawing, the Score and Time labels build their text as "" + "Score : " + Score.score, and the same pattern for Time. Concatenating an empty string to a literal does nothing, because the literal already makes the whole expression a string. Dropping the leading "" gives identical text for both labels and leaves the Rect positions, scaling matrix and gui style untouched. The same noise exists elsewhere. BestScore has the same "" prefix on its label. Several scripts pass a (UnityEngine.Object) cast to Instantiate that is probably unnecessary. Parent has a doubled semicolon and an unused posV2 local.

I am only editing text, so there is no behaviour to cover. In Score I switch string.Empty+score to ""+score. There the empty string is what turns the number into a string, so it has to stay in some form. A quick look at the game-over screen should confirm the labels read exactly as before.